The frame-loading code in MitsukuFace carries noise: the sprite returned by the generic Resources.Load<Sprite> is cast to Sprite again, and the index is wrapped in parentheses it doesn't need. Strip this clutter so the animation code reads plainly, without changing which frames load.

Both frame loops in MitsukuFace build a zero-padded resource name from nameBase and index, and then assign img.sprite from Resources.Load<Sprite>. The first loop pads to three digits, branching on index < 10 and index < 100. The second pads to two, branching on index < 10. The generic overload already returns a Sprite, so the explicit (Sprite) cast does nothing. The parentheses around index in each concatenation add nothing either, because there is no arithmetic inside them. They only make the reader wonder whether something else is going on.

I'll drop the cast and the parentheses and keep the padding branches exactly as they are, so the string that results for every index stays identical. That covers the single-digit, double-digit and larger cases. The path prefix "Mitsuku/" + pasteName stays as it is. Other files probably get similar cleanup and should be checked on their own. There's no new behaviour to test, so confirming the same frames still load is enough.